The social panel's reminder tip has no test checking when it shows. It should stay hidden only while the Facebook invite and the Facebook, Twitter and Instagram link boxes are all done. It should come back as soon as any one of them is undone. Without a test, a regression in this rule would go unnoticed.

The existing tests in this class drive the social panel through the example program, starting a fresh process each time. They do that because the Facebook plug-in's events are static. The tip's visibility doesn't involve those events, though. It probably depends only on the user-setting map that GameData holds. So I can test it in-process: set Facebook_Invite, Facebook_OpenLink, Twitter_OpenLink and Instagram_OpenLink to 1 with setUserSettingMapValue, load the scene through GameScene.Load(), and check that social.tip.activeSelf is false. Then I set Instagram_OpenLink back to 0, load again, and expect the tip to be active. That proves a single missing box brings the tip back. I load the scene fresh each time rather than expecting a live update, because the panel probably reads the settings when it loads. That is worth confirming.

The map is shared static state, so a finally block must clear userSettingMap to keep other tests unaffected. The file no longer uses System.IO, so I drop that import. I also reword the header comment so it says that only the panel's clicks need the separate process.